Every modifier device in the Modifiers namespace hard-codes the number 32 as the width of the device name and the device comment. The literal is repeated in ReadBlock, in WriteBlock and in the properties-string parser of each device. If anyone changes one occurrence and misses another, the binary read and write go out of step, or the parsed text keeps more characters than the block can store. The name and comment widths should be defined once, each in its own place, and every device should use those definitions.

Right now each modifier calls Binary.ReadString and Binary.WriteString with a literal 32 for the name and again for the comment. The parser that reads the properties string truncates both fields with Stringx.Left(..., 32) as well. Some comments already say the read order must mirror WriteBlock and that truncation matches the fixed string width. That agreement exists only because the same magic number is copied into six places per class, across several classes. Nothing ties these copies together, and nothing says which 32 is the name and which is the comment.

I'm replacing them with two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and keeping them separate. The name and comment are distinct fields that could reasonably diverge later. A single shared width would hide that. The values must remain 32 for now. These widths are part of the on-disk block, and the layout probably depends on them through FILE_BLOCK_SIZE and FILE_BLOCK_PADDING, so any other value would break files that already exist. I still need to check where the two names are declared so every modifier picks up the same definition without having its own copy. A common base class is the likely place. Several comments still say "32 characters". They remain accurate for now, but they should probably point at the named widths instead.

Tests should cover two things for each modifier. First, a WriteBlock followed by a ReadBlock round-trip should return the same name and comment, and the bytes written should be identical to before. Second, the properties-string parser should cut a name or comment longer than the width down to exactly DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH characters.